The check that a parsed EANCOM file keeps every segment compares each segment's EDI text. Some segments, such as UNB in the D93A ORDERS model, print no EDI text, so the check cannot be used for those files. They should still be checked for presence and order.

Today HoldsEverySegment reads the file, strips line breaks, and splits it on the apostrophe terminator. It then requires each file segment plus its apostrophe to equal ToString() of the matching model segment, in order. A segment whose ToString does not give back its EDI text fails this even when it sits in the right place. UNB in the D93A model is such a segment. I don't want to weaken the check for all segments or drop it for whole files, so I let the caller name the exceptions.

I add a params string[] so that existing callers compile unchanged. For the named tags, both sides turn into the bare tag. On the file side that is the first three characters; on the model side it is the segment's type name. This relies on segment classes being named after their tags. It also relies on every file segment having at least three characters, which holds for real segments. A D93A ORDERS test should call the check with "UNB" and assert UNB's fields separately.